The tax-inclusive amount calculation is hard to follow because its intermediate steps are named tempVar1 through tempVar3. These steps carry precise, order-sensitive rounding. I want the names to say what each step holds, so later readers don't misjudge the rounding. The result must stay identical to the cent.

The method derives the tax portion of a tax-inclusive price in four steps. It divides percentage by percentage + 100, with that denominator rounded to 4 places. It rounds that ratio to 8 places. It multiplies by quantity and unitPrice. It then rounds the product to 2 places, using MidpointRounding.AwayFromZero throughout. The comment above it warns that changing either intermediate rounding can shift the result by a cent and make ValidateTaxAmountEditable reject stored amounts. The names tempVar1, tempVar2 and tempVar3 hide which value is rounded and which is not. That is exactly what the comment is about.

I'll rename them to ratio, roundedRatio and unroundedTaxAmount. I'm keeping every expression, parenthesis, precision and midpoint mode as it is. I'm not folding the steps into one expression, because the separate named steps make the two rounding points visible. The behaviour is unchanged, so the existing tests should still pass. A worked case like the one in the comment is worth pinning, if one isn't already, to guard against later edits.